The turbo on/off choice is not part of a vehicle's cloud copy. It lives under its own local key, so it gets lost or mismatched when progress is restored from the cloud. The choice should travel inside the serialized vehicle data like every other customization.

When the cloud copy is loaded, PersistentData deserializes each vehicle and takes its customizations. It then overwrites isTurboDisabled from a separate PlayerPrefsObscured key, "vehicle_" + j + "_isTurboDisabled_". That extra step exists because Customizations.WriteToStream skips the flag, so it always reads back as false. The real fix is to have the serializer write isTurboDisabled, right after isTurboAfterMarket, and have ReadFromStream read it at the same position. The layout comment then changes from three flags to four. With that in place, the override in PersistentData is wrong: it would replace the restored value with whatever the local key holds. So I drop the override and its comment.

Adding the field shifts the stream layout. Cloud copies saved in the old format probably won't read back correctly, and that still needs a look. Code that still writes the separate key may also need cleanup. The round-trip test should set isTurboDisabled to true and assert it survives deserialization, and that re-serializing matches the stored value.